Launching the game in a fresh data folder and letting the menu come up is written out separately in several test classes. The save tests keep their own private helper for it, and the input test repeats the same steps inline, without resetting the engine or setting the data path. Every test should boot the game the same way from one shared place, so the setup cannot drift between them.

Right now SaveTests has a private static Start(data) method. It calls Engine.Reset, sets Engine.DataPath to the folder, calls Scenes.Start, runs 150 frames and returns the "_uScript" master object. PlayTests does its own version inline: it calls Play.Fresh() and drops the returned path, then calls Scenes.Start and Engine.Run(150). It never resets the engine and never points DataPath at the fresh folder. So that test probably depends on whatever state an earlier test left behind. The Play helper class already owns Fresh and Run, which makes it the natural home for a shared launcher. I'll move the method there unchanged, as a public Start(string data) with a doc comment, and delete the private copy. One option is to leave SaveTests' copy alone and only fix PlayTests. That would still keep two definitions that could drift apart.

Every call in SaveTests now goes through Play.Start, including the one that restarts the game to check that the values loaded back, and the one whose return value is ignored. PlayTests becomes Play.Start(Play.Fresh()), which also gives it the reset and the data path it was missing. Play.Run probably repeats some of the same startup and still needs a look. The existing assertions should keep passing as they are. The menu-driven test should now run against its own fresh folder no matter what order the tests run in.